When the adjusted paternal surname has no vowel after its first letter, the generated CURP comes out wrong. The X is inserted and the surname's letters shift right. The X should instead replace the second character, leaving the other characters in place. Generated CURPs must match the expected format.

Right now, when `encuentra` is 0, the first four characters are rebuilt from `curp.Substring(0, 1)`, then "X", then `curp.Substring(1, 2)`. The original second and third characters therefore move to positions 2 and 3. The original fourth character is dropped, and `curp.Substring(4, ...)` is appended. So "BRWN…" turns into "BXRW…", which shifts the surname letters and loses one. The intent is substitution, not insertion. Taking `Substring(2, 2)` instead keeps characters 2 and 3 in place, giving "BXWN…". The length stays the same, and the tail from index 4 is untouched.

The same insert-and-shift pattern appears in the no-vowel branches of the other CURP builders, which use `vocales` and `cantVocales`. Those need the identical correction and updated comments so every form agrees. Probably any further generators not yet checked need a look too. A test should feed a surname with no inner vowel, such as "BRWN…", and assert the result is "BXWN…". It should also check that a surname with a vowel is left unchanged and that the length is preserved.